When a light is set on a later frame without setting an angle, scrubbing past that frame saves an angle into it. The frame then keeps that angle after earlier angles are edited, instead of following them. The frame should always take its angle from the frames before it.

In TimelineManager, when a ServoFrameEvent with a null angle is reached while scrubbing, the code sets servoFrameEvent.angle from SeekAngle. That writes onto the stored keyframe itself, so a light-only frame gains a fixed angle the first time it is passed. Later edits to earlier frames no longer reach it. The null color case writes only prevColor on the stored event, which is probably harmless. The angle write is the real problem. I could clear the angle again after firing, but that is fragile. Instead I'll build a new ServoFrameEvent with the looked-up angle, the event's color and prevColor, and fire that copy in place of frameEvent. The stored event keeps a null angle. I should check that nothing later in the loop relies on frameEvent being the stored instance.

The test sets an angle at frame 5 and a light at frame 10. It scrubs past the light frame to 12, which used to save the angle. It then changes frame 5 to -30 and sets frame 15 to 0. Back at frame 12, servo 6 should get the position for -30, the angle from frame 5. The expected log line is "servo 6 -> 163".